This file carries clutter that makes it harder to read: a local that counts a group's child nodes and is never used, and `(int)` casts wrapped around values that are probably already `int`, such as `int.Parse` results and the `size` passed to the file-transfer downloads. The code should be trimmed so that each line only does what it needs to, with no change in behaviour.

When a member is added to an existing group folder, the code stores `n.Nodes.Count` in `count`, casting to `int` on the way, and then never reads it. The variable can simply go. `int.Parse` already returns an `int`, so `(int) int.Parse(x1)` and the matching `y1` parse are plain noise. The two `Global.fileTransfer.download(fileKey, savedFile, (int) size, ...)` calls, one passing false and one true, need more care. Before I drop the cast I have to check the declared type of `size` and the parameter type of `download`. The edit only keeps its meaning if `size` is already the type `download` takes. If `size` were wider and `download` accepted it, dropping the cast would quietly stop a truncation. That is a change in behaviour and not a cleanup.

This belongs with similar tidying elsewhere, such as redundant `(string)` casts and bare message numbers in `ProcessCmdKey`. Here I only remove things and add no helpers. Nothing observable should change. The folder lookup still breaks on the first match. The window-position code still returns early when either saved string is empty. The build is the main check. A quick manual run should confirm that group insertion, both download paths, and restoring the saved window position behave as before.